In battle, the damage numbers that CBattleUI loads into its UIValue holder under m_UnitAttachRoot do not work. The turn waits until none of them is left, so a battle can hang or misbehave. The battle scene should give CBattleUI a real m_UnitAttachRoot holding an empty UIValue part. Damage numbers then appear and go away as they would in Unity, and turns can go on.

Today the Battle scene's Links entry wires only m_UICanvas to BattleUI and m_TargetCanvasRectTransform to its own canvas. CBattleUI's m_UnitAttachRoot is left unset, so there is no holder for damage numbers. The turn logic waits until UIValue holds none, and it probably fails or stalls when that holder is missing. The fix has two parts. First, I add a Links mapping m_UnitAttachRoot:BattleUI/m_UnitAttachRoot so the field points at a real child of BattleUI. Second, I register Battle/BattleUI/m_UnitAttachRoot/UIValue in Empty. The scene keeps that part as a bare RectTransform with no component of its own, and the code fills it at run time.

I use Empty rather than a Part with a canvas because the tutorial adds a Canvas to UIValue and later removes it. If the part already had a Canvas, that add would clash. The rest of the lookup code has to resolve both the Empty path and the Link path, so that still needs a check. A test should load the battle and confirm m_UnitAttachRoot is linked and UIValue exists with no components. It should also confirm a turn finishes once the damage numbers are cleared.